The backup check that decides whether a phone's chosen backup can be read stores its answer in a local called `readable`, but the value is true when the backup cannot be read. The name says the opposite of what it holds. It should describe the value truthfully, and behaviour must stay exactly the same.

When `EncryptedBackup.IsEncrypted(chosen)` is true, the method returns early and passes `true` as the third argument to `BackupStatus`. The third argument is therefore probably the "encrypted" flag. The later path sets `readable` to true when `HomeDomain-Library/SMS/sms.db` is missing, and also when any `SqliteException` is thrown while opening Manifest.db or counting rows in the Files or message tables. It then passes that value in the same slot. So `readable` really means "treat as encrypted". The check after it, `if (!readable)` open sms.db, reads like a contradiction. I'm renaming the local to `encrypted` rather than flipping its value and negating it at each use, because that would touch the logic and risk changing results.

This is a pure rename. Every use of the local has to change in step: the declaration, both assignments, the condition, the catch, and the return. Nothing else in the method changes. A test should confirm the outcome is unchanged. A backup with no sms.db should report the flag as true. A corrupt database that throws `SqliteException` should also report true. A backup with a queryable sms.db should report false. The in-flight flag, `inFlight && chosen != newest`, should be unaffected in all three cases.